The event-details constructors build a one-item AgentIdsCollection in a throwaway local variable and then assign that local to AgentIds. This happens in many places. The two-step pattern is noisy and inconsistent. Each constructor should assign the collection directly, with no change in behaviour.

Today both AgentReplicationEventDetailsInfo constructors declare a local AgentIdsCollection, put the single agentId into it with a collection initializer, and then assign it to AgentIds. The second constructor also sets RemoteSlaveCoreId. The local is never used again, so it only adds a line and a name. The same shape repeats across many event-details classes in the contracts namespace, sometimes with var and sometimes with the explicit type. I want to collapse it everywhere to a direct assignment of the initialized collection to AgentIds.

A shared base helper or a factory would also work, but the constructors differ in their other fields, so an inline assignment keeps each one readable with minimal churn. Wherever a comment sits between the local and the assignment, as in the Oracle case, it has to move above the new assignment. Nothing observable changes: AgentIds still holds exactly one entry. A quick test should confirm that AgentIds contains only agentId and, for the two-argument form, that RemoteSlaveCoreId equals coreId.